GraphQL queries sent to Shopify break when they contain backslashes, newlines or escaped quotes, for example an orders search filtering on a quoted tag. The request body comes out as invalid JSON. Also, when Shopify answers with an error status, paging through all products fails with a confusing parse error. It should instead fail clearly with a "Failed to fetch products." message that includes the error.

Both request helpers build the body by string concatenation. They wrap the query in {"query": "..."} and only replace double quotes with escaped ones. A query containing backslashes, such as a search string with \"vip\" inside, or literal newlines from a multi-line query constant, then yields malformed or altered JSON. Rather than add more Replace calls for each special character, I'll let JsonConvert.SerializeObject serialize an anonymous object with a query property. That handles quotes, backslashes and control characters correctly in one place, and both call sites should use the same form. A test should send a multi-line query and a query with nested escaped quotes, and check that the returned data matches.

Separately, FetchProductsPagedAsync appears to return a string beginning with "Error:" on failure. GetAllProductsPaged passes that straight into ParseProductsPage. I'll check for that prefix and throw an Exception whose message is "Failed to fetch products. " followed by the response. A test should use bad credentials and assert the exact message. The locations fetch has the same weakness, since it deserializes the error string, so it needs a similar guard.